In GetOS, the local variable holding the registry path is named Path, which reads like the framework's Path type. The opened subkey is called key2, which says nothing about what it holds. The names should say what they hold so the method is easier to read, with no change in behaviour.

GetOS opens the SOFTWARE\Microsoft\Windows NT\CurrentVersion subkey under Registry.LocalMachine and reads its ReleaseId value. It then maps "1703" to RS2 and "1709" to RS3, and per the comment a missing key or value leaves ReleaseID null and falls through to "other". The logic is fine. The trouble is two names. Path is easy to mistake for System.IO.Path and could cause confusion if that namespace is in use here. key2 hides the fact that it is the CurrentVersion key.

I'll rename Path to keyPath and key2 to versionKey, and carry the new name through the null check and the GetValue call. The other option, dropping the local and inlining the string into OpenSubKey, would lose a readable label for the path, so renaming is the better fit. I'll leave the behaviour untouched, including the null guard and the cast to string. No other code uses these locals. A test only needs to confirm the mapping still holds: 1703 gives RS2, 1709 gives RS3, and an absent value gives "other".